When _MaskaINFRA is on, InfraTextBox's EditMask reads INFRA masks with the wrong symbols. It treats 'Z' as any character, 'L' as a letter and 'A' as a letter or digit. 'X' is not recognised and becomes a fixed character. In INFRA format, '9' is a digit, 'A' a letter and 'X' any character. Masks set this way should follow that convention and match the INFRA mask conversion used elsewhere.

Right now the EditMask setter, when maskaInfra is set, passes the value through its own internal MaskaInfraNaC1. That method maps '9' to '0', 'Z' to '&', 'L' to 'L' and 'A' to 'A'. It escapes only characters from its small list of C1 mask symbols and copies the rest as they are. Its symbol table does not match the INFRA convention: an INFRA 'A' should be a letter, so 'L' in C1, and 'X' should be any character, so '&'. Instead 'A' ends up as letter-or-digit and 'X' is treated as a fixed character. I could fix the table in place, but that would keep a second copy of the INFRA-to-C1 rules inside the control. Infra.Konwersje.Strings.InfraMask2C1Mask already exists for this, so I'll call it and delete MaskaInfraNaC1. Then the control can't drift from the rest of the code.

The try/catch stays, so if the conversion throws, the previous mask is kept. I still need to check how the shared converter handles null, empty strings and unknown characters. The old method returned null or empty input unchanged. MaskaInfraNaC1 is internal, so I also need to look for other callers. The existing test calls it directly with "99-ZZZ", and that assertion has to go. The test should check through the control instead: "999" becomes "000", and "99-AX" becomes @"00\-L&". The second case fixes 'A' as a letter, 'X' as any character, and the '-' separator as an escaped fixed character.